Rules loaded from the CheckRuleTest table lose their linked rule IDs, help text and execution type. Those values stay at whatever the rule object held before, so rule linkage, help display and execution behaviour are wrong. Loading should carry these three columns into each rule.

Fill reads every row from CheckRuleTest and builds each rule through SetValues. SetValues takes the ID, pipe type, fields, code, parameter, result type, validity and description. It does not take 关联规则, 帮助信息 or 类型. The rule class exposes HelpInfo, LinkIDs and Type as get-only, so nothing else can set them either. I will add setters and assign the three columns right after SetValues, before the item is added. Widening SetValues would also work, but it would break its other callers, and I have not checked who those are.

Type comes from int.Parse on the 类型 column cast to RuleExecuteType. An empty or null cell will throw there. That matches how 有效性 is already handled with bool.Parse, and like that case it leaves the reader unclosed, so the column data probably needs a check. I will also shorten the parameter type to OleDbConnection, which needs the System.Data.OleDb using in this file. A test should load a row and confirm that all three values come through.